The web update check can fail when no device list has been loaded, because the patch applicability check runs before any device check. It can also wrongly report that no patch applies after an earlier step already found one. Updates should decide correctly in both cases.

In the update flow, isPatchApplicable is computed from IsPatchApplicable() before deviceList is checked. The comment notes this runs even when the list is empty. If XpaDataContainerBase.Current().DeviceList is null, the check probably dereferences it and throws. I guard the call with deviceList != null, so a null list counts as "not applicable". The existing flow then runs the update without asking the user, which matches the comment's intent. I keep the guard at the call site rather than reordering the surrounding flow.

Inside IsPatchApplicable, the final assignment sets applyPatch from patchApplicableDevices.Count > 0. This discards a true value that earlier logic in the method probably already set. I OR the two so an earlier positive result survives.

Tests should cover three cases: a null device list returns without throwing, an earlier positive result stays true when no devices are collected, and the normal device match still returns true.